When a user is saved together with its child rows (role assignments in RolUsuarioCollection and notification states in EstadoNotificacionCollection), a child that has no IdUsuarioSource object attached keeps whatever IdUsuario it already held. It is not linked to the user being saved. Children added to a user's collections should belong to that user even when no source object is set, so that deep saves store correct foreign keys.

In the deep-save loop over entity.RolUsuarioCollection, IdUsuario is copied only from child.IdUsuarioSource, and IdRol only from child.IdRolSource. EstadoNotificacionCollection is handled the same way with IdUsuario and IdNotificacion. A child created by adding it to the user's collection usually has no user source object set. Its IdUsuario stays at its default or at a stale value, so the join row points at the wrong user, or at none. This is most likely when the user was just inserted and received a new IdUsuario.

My fix is an else branch on the IdUsuarioSource check in both loops that assigns entity.IdUsuario. An attached source object still wins, because it may be the more current reference. IdRol and IdNotificacion stay source-only in this file, since the user cannot supply them. The sibling save paths for roles and notifications get the matching fallback for their own keys, so each parent fills in its own key on its children. The comments in both loops need to describe the new fallback. A test should deep-save a new user with a RolUsuario and an EstadoNotificacion that have no source objects and check that both rows carry the user's generated IdUsuario. A second case should check that a set IdUsuarioSource still decides the value.